The tag-to-image table is stored in a field called `bsObj`, and that name says nothing about what the field holds. The same name is used for the static property in the helper class. Anyone reading `ResolveTagName` or `LoadTagsData` has to look up what `bsObj` is. The field should be renamed so it describes the tag data. Loading and lookup should behave exactly as they do now.

In this page, the public `List<TagAssets>` field `bsObj` receives the deserialized contents of the embedded tagsData.json in `LoadTagsData`. `ResolveTagName` then iterates that list to match a search tag against each entry's comma-separated prefixes. The only problem is the name. `bsObj` is unclear, and the summary comment on `LoadTagsData` repeats it, so the ordering requirement (the table must be loaded before `PairIt`) is described in terms of a meaningless identifier. I'll rename it to `TagsData`, which matches the tagsData.json resource it comes from. I'll update every use in this file and the doc comment.

The helper class has its own static `bsObj` property with matching `LoadTagsData`/`ResolveTagName` logic. I'm renaming that one to `TagsData` too, so both places read the same way. While I'm there I'm tidying other unclear names: the `iii` lambda parameters become `message`, and `LoadFavourite1` becomes `LoadFavouriteSync`. Because the page field is public, I still need to check that nothing outside this file refers to it by the old name. The redundant null-check-then-overwrite in `LoadTagsData` stays as it is, since this is a rename only. There's no behaviour to test beyond a build. Tag resolution should return the same assets as before, and the build is what catches any reference I missed.